The polar legend-box rendering is hard to follow and risky to change because most of the helpers, layout fields and colour properties it uses have opaque names. A reader cannot tell which call draws the frame, which lays out an entry, or which colour is the default title colour. Several renames have already landed in the shared legend types, and this renderer must follow them so it builds and reads consistently with the XY and other legend renderers. The legend must look and behave exactly as it does today, including entry order and colours.

The polar legend method takes its box position from `layoutInfo.rbklp` and `layoutInfo.rbkwo` and draws the frame through `rbjkf`. It sends category headers to `rbjju`, computes entry positions with `rbjji` (horizontal) and `rbjjj` (vertical), and draws ordinary entries with `rbjsw`, passing `polar.rbliz` and `polar.rblja` as icon dimensions. The default entry colour comes from `polar.rbliu`. The shadow helper at the end of the file is `title.m_shadow.rblgf`. None of these names tells you what the member does. The surrounding comments already have to explain, for example, that `rbjju` decides through `advanceItem` whether a slot was used.

The shared legend types are getting descriptive names. The layout position becomes `X`/`Y`. The frame drawer becomes `DrawLegendBox`, the header helper `AddLegendEntryLabel`, and the entry drawer `DrawLegendBoxItem`. The two layout calculators become `CalculateLegendEntryLayout` and `CalculateLegendItemLayout`. The colours become `m_colorSeriesTitle`, `m_colorHighlightSeriesTitle` and `m_colorCategory`, and the icon size becomes `m_iIconWidth`/`m_iIconHeight`. The shadow method becomes `MakeShadowBatchTextDrawItems`. The XY and round legend renderers are switching to these names, and this file has to follow or it will not compile. The plan is a pure rename at each call site, with arguments, argument order and control flow left as they are.

Sectors need one rename. Their legend ordering field becomes `m_iLegendBoxOrderIndex`. There are three places that sort sectors, and all three must use the new name: the two `OrderBy` calls in the grouped paths and the tuple projection in the merged path. In the merged path, round items still project `m_iLegendBoxSortIndex`, and the concatenated list is ordered by `Item1`. So sector and round indices still sort on the same integer scale, and the combined order only stays the same if the sector field keeps the same meaning. That is an assumption I should confirm on the `Sector` type.

Some names stay as they are in this file. `polar.rblrq` is still passed as the category colour to the header helper, while the other renderers now pass `m_colorCategory`. I need to check whether `rblrq` still exists, or whether this call should move to the new name too. The palette branch in the vertical layout calls `rbjjk`, and the palette helper's name changes to `rbkck`. That target is still opaque, and I only need it to match whatever the declaration is now. `rbjwa` and the `rblhg` palette count are untouched. The two layout calls drop the explicit `this.` qualifier. That is fine as long as both are instance methods reachable on this class, which I should verify.

Other options I am rejecting are keeping the old names as forwarding aliases, or renaming only the declarations and leaving call sites mixed. Either would keep two names for the same thing alive across the legend code, and the point is that all renderers read the same way. Changing behaviour at the same time, such as merging the duplicated horizontal and vertical entry loops, would hide the renames inside a logic change, so that waits.

Edge cases are those the rename must not disturb. An empty chart still gets only the frame, because the `source.Count > 0` / sector-count guard is unchanged. GDI rendering still offsets text before drawing, and palette entries still go through the palette helper only for `IntensityGridSeriesPolar` items with a non-empty palette. A test should render a polar legend containing round items and sectors with explicit ordering indices, in both layouts and in the merged-order path. It should check that entry order, default and series-title colours, icon size and header placement match the previous output, and that shadowed titles still produce their shadow draw items before the title text.